The index detail tabs no longer line up with the property-type vocabulary the domain layer now uses for access masks, static-type filters, property categories and data types. This code still refers to the older member names, so it probably fails to build or asks the cache for the wrong set of types. The tabs should again list the user-defined, non-static property types the user may view, each with its sub-property types. Date-valued sub-properties should still be recognised, so the grid keeps showing dates rather than plain text.

This code asks `BLDocumentManager.SelectPropTypesFromCache` for the top-level types with `AccessRight_Default`, `Static_Type_Enum.Index` and category `Main`. For each one it asks for the sub-types with the same mask and static filter, category `IndexDetail` and the trailing flag set to true. Later it branches on `PropertyDataTypeEnum.DateTime` to build a date-typed row, using `DateTime.MinValue` when there is no matching record. The enums these rely on appear to be consolidated across the project. Sibling callers are moving to `View`, `ALL`/`STATIC`, `UserDefined`/`DocumentInfo` and `DATETIME`. This file needs to follow the same vocabulary.

The mapping is not one-to-one, so I pick by meaning rather than by spelling. The index types are user-created, non-static properties the user can see. That gives `View`, `NON_STATIC` and `UserDefined` for the outer query. The inner query uses `SubProperty` with the same mask and static filter. Both calls keep their trailing boolean as they are. The DateTime comparison becomes `DATETIME`. The "Index Detail:" plus `Type_ID` keying, the `ToList` per tab, and the record lookup by parent value id and type id stay exactly as they are.

Every sub-property query now passes `NON_STATIC`. I still need to check that the sub-types really carry that flag; otherwise a tab could end up empty. A test should pin down that one tab is created per visible user-defined non-static type. It should also check that each tab's `TypeList` holds that type's sub-properties, and that a date sub-property with no record yields a `DateTime.MinValue` cell.